Under Mono, a report logo image that stores no resolution (for example, a JPEG with a JFIF density of 1:1 and no unit) spoils the Tested By section of the printed report. The logo, Comments, Signed and Date lines and the footer should print together below the last grey title bar, as they do on Windows. Logos without resolution metadata are common, so this needs to work.

ScaleImageIsotropically works out the logo's physical size by dividing img.Width by img.HorizontalResolution and img.Height by img.VerticalResolution. On Windows an image with no stored resolution reads as 96 dpi. Mono reads 0 instead, so the divisions give infinity, the ratio that is then taken with Math.Min collapses, and the logo is laid out wrongly. That probably disturbs where the rest of Tested By lands. The narrowest fix is at this spot. When HorizontalResolution is 0, I set the bitmap to 96×96 before measuring, which matches what Windows assumes. The alternative is to guard the division and fall back to pixel sizes, but that would scatter special cases through the scaling maths. The DirectCast to Bitmap assumes the logo loads as a Bitmap. It probably does for file images, but a metafile logo with zero resolution would throw, so that path still needs a look.

The test writes a plain navy 300×100 JPEG to the temp folder and points the RepLogoImage setting at it. It renders the preview page and finds row runs for the light-grey bars, the navy logo and the dark ink. It asserts that the logo starts below the last bar, and that exactly three ink runs lie below the logo: Comments, Signed and Date, and the footer. Afterwards it restores the setting.